Several UI tests each carry their own copy of the reflection loop that fakes a left click on the tile view. Some also copy the code that asks the font pane which fonts it holds. We want these shared in one place so tests stay consistent and new tests can reuse them.

In this test, the tile click loops over "OnMouseDown", "OnMouseClick" and "OnMouseUp". It looks each one up on Control through reflection, as a non-public instance method, and invokes it with a left-button MouseEventArgs at 60,60. Another test has the same loop, naming BindingFlags without its System.Reflection namespace. The pattern of raising GetFontPaneFontsEvent and reading args.Fonts is also repeated, in a private PaneFonts helper in one test class and inline in another. The tests already share a RunningProgram helper class holding Descendants and LibraryPane, so that is the natural home for a Click(control, x, y) and a PaneFonts() helper.

The helper must keep the same order of handlers and the same MouseEventArgs values (left button, one click, zero delta). Then the tests that rely on the click selecting a tile keep behaving as before. Once the private PaneFonts goes, that test file's now-unused Suitcase.DataObjects import should be dropped too. The existing assertions, such as the selected-font count reaching "1", already cover that the shared helpers behave the same.